The apartment control screen misbehaves in a few ways. The cold and hot water valve switches are wired to each other's views, so each shows and drives the wrong valve. After polling repaints a switch, the next tap still flips the last tapped state rather than what is shown, so it can send the wrong command. The intrusion toast also ignores the polled alarm state. A poll already in progress can repaint a switch with stale data right after a tap. The polling thread should stop cleanly once the screen goes away. The activity version of this screen needs the same fixes.

Right now the fragment builds _valveHvsFunc around _slideViewValveGvs and _valveGvsFunc around _slideViewValveHvs. Each holder gets the other valve's view, so the poller paints cold-water state onto the hot-water switch and the reverse. Only the second of the two gets the "Отключено за неуплату" message, so the message also lands on the wrong view. The fix is to pair each func with its matching view. The activity builds the same pair with the same mix-up and gets the same correction.

The deeper issue is in the tappable switch base. Its SetOn and SetOff call Holder.SetOn and Holder.SetOff, which only repaint. Holder.IsOn keeps the last tapped value. So if polling shows a switch as on while IsOn is still false from an earlier tap, the next tap turns IsOn true and sends WhenIs, the "turn on" command, for something already on. The alarm toast check has the same weakness because it reads _alarmFunc.Holder.IsOn, which polling never updates. I could add a separate "painted" flag and use it in the tap handler and the toast check. It is simpler to have SetOn and SetOff assign Holder.IsOn, because the setter already repaints. Then painted state and logical state are one value, and the toast check becomes correct without touching it beyond its comment. One thing needs a look first: the IsOn setter must not call the tap callback. If it did, every poll would send a command and request a delay. The old comment says taps change the flag through the setter, so I need to confirm the setter only stores and repaints.

Once polling writes IsOn, ordering matters more. The tap handler currently sends the command and only then calls delayThread. A poll can read its snapshot in that gap and reset IsOn to the pre-command value before the delay is noticed. Calling delayThread first, and still calling it when WhenIs or WhenNotIs is null, means any snapshot read before the command is held back and refreshed. I'm only moving the existing call, not adding any new waiting.

The poll loop is while (true) and, per its comment, only the thread abort in Dispose ends it. Thread aborts are probably not something to rely on here. They may also land in the middle of a ScadaService call. I'll make the loop run while Activity != null, so it exits on its own after the fragment is detached, and update the header comment to match. The activity's loop gets the same treatment with !IsDestroyed. One catch is that Activity can become null between the check and a later use in the same pass, such as the toasts. Whether the current null checks cover that needs a look. Any abort left in Dispose should probably go, since it would now be redundant.

The activity has its own copy of the switch base and of UpdateAll. It needs the same SetOn/SetOff, delay ordering and loop changes so the two screens don't drift apart. Its neighbouring null guards, on the apartment list tap and on empty event data, are separate fixes that travel with this work.

Tests should pin down four things. Tapping the cold-water switch should send the cold-water command and repaint only the cold-water view. When polling reports a switch on, the next tap should send WhenNotIs. When the alarm is on only because polling reported it, a "Сигнализация" change to "1" should show the intrusion toast. The poll loop should finish once the fragment is detached or the activity destroyed.